In the download routine, every error branch builds its message in a local string called `hasError`. The name reads like a boolean flag, and it sits right next to the real `retVal.HasError` flag. That makes the code easy to misread: `retVal.ErrorMessage = hasError` looks like a type mix-up at a glance. The locals should be named for what they hold, which is the message text.

Nothing else should change. The flags set, the message wording, what gets logged and the return values all stay exactly as they are.

In the download method, several branches each build a message, store it in a local, set `retVal.HasError = true`, copy the local into `retVal.ErrorMessage`, and pass it to `Logger.LogError`. The branches are:
- the zero-length `ContentLength` case;
- a `.zip` whose reported `ContentLength` is under 50;
- the timeout once `DateTime.UtcNow > endTime`;
- the catch around reading bytes from the stream;
- the outer catch that prefixes `ex.Message`;
- the three post-download checks on `localBytesLength`.

Every one of those locals is named `hasError`, and each is a `string`.

That name is the whole problem. It looks like a bool, and it mirrors the `HasError` property that the same block sets one line earlier or later. A reader scanning `retVal.ErrorMessage = hasError;` has to stop and check the declaration to be sure a string is being assigned. `errorMessage` matches the property it feeds, `ErrorMessage`, and says what the value is. I'll rename it in every branch, not just some, so the pattern reads the same everywhere.

I considered alternatives. One is to drop the local and assign straight to `retVal.ErrorMessage`, then log that property. Another is to pull the repeated set-flag, set-message, log sequence into a helper. Both are reasonable later refactors. But they change the code's shape and ordering: the timeout and catch branches log before setting the flag, while the others set first. I don't want to touch that here. A straight rename keeps the edit mechanical and easy to review.

Scope needs care. C# doesn't allow a local in a nested block to share a name with a local in an enclosing block of the same method. Each `hasError` lives in its own `if`, `else if` or `catch` block, so the new names don't collide with each other. I still need to check that nothing named `errorMessage` already exists in an outer scope of this method, such as near the top or around the `try`. If one does, the rename won't compile. Member access like `retVal.ErrorMessage` is not a local, so it doesn't conflict. I'll also search the method once more for any leftover `hasError` I might miss.

Behaviour must stay identical. Every format string, the `"\n" + fileName` concatenation, and the arguments passed to `string.Format` stay the same. That includes the branches that format with `retVal.ContentLength`. The three post-download checks still `return null`, and the `break` statements in the loop stay in place. Nothing outside this method should reference these locals. I'd still run a quick search, since "hasError" could appear in comments or logs elsewhere and be worth tidying separately.

A test should pin down that the observable results don't move:
- A response with zero content length ends with `HasError` true and an `ErrorMessage` starting with the zero-bytes text and ending with the file name.
- A small `.zip` produces the too-small message.
- The logger receives the same string that lands in `ErrorMessage`.

If existing tests cover those paths, they should pass unchanged. Beyond that, a clean build is the main confirmation for a rename like this.